FXOperation carries its own full lifecycle for spawning an effect copy under a parent, timing it on the UI tick, destroying it and firing the completion callback. That logic duplicates what the project's shared effect-operation base already handles, so fixes to one copy can miss the other. FXOperation should keep its constructor and documented behaviour (spawn, wait the duration, remove, complete; a missing prefab or parent completes at once) but stop keeping a private copy of that lifecycle.

Right now FXOperation implements IOperation directly. Execute stops any previous run, stores the callback, finishes immediately if prefab or parent is null, and otherwise adds a child via NGUITools.AddChild and registers Tick with TickManager on the UI tick type. Tick adds delta to elapsed and calls Finish once elapsed reaches or passes duration. Finish grabs the callback, cleans up (removes the tick handler if running, destroys the instance) and then invokes the callback, so a callback that re-executes starts from a clean state. Stop cleans up and drops the callback without invoking it. I plan to make FXOperation a thin subclass of NcEffectOperation and pass parent, prefab and duration through its constructor.

The reason to delegate instead of factoring out a helper is that the base class probably already owns this exact spawn, wait, destroy and complete sequence, so the duplicate is the thing to remove. I still need to check that NcEffectOperation keeps the same contracts: an immediate completion when prefab or parent is null, the callback firing after cleanup rather than before, Stop not invoking the callback, the `>=` comparison against duration, ticking on the UI tick type, and implementing IOperation with IsRunning so callers compile unchanged. Tests should cover a null prefab completing synchronously, the instance existing during the run and being destroyed at completion, the callback firing exactly once, and Stop suppressing it.